The key-value map type used across the library for persistence and for the public MapX API is still named GalvatecMap, and its entry type GalvatecMapEntry. We want these named HsbMap and HsbMapEntry everywhere, including the public HardwareComponent methods SubMapX and SetSubMapX and the formatter classes built around the type. Callers and extension authors should see one consistent name. This is a naming change only: saving, loading and formatting must keep working as they do now, and data already stored must still read back.

GalvatecMap is the library's core container. In HardwareComponent it is what LoadLegacyHardwareFromMap, LoadCatalogHardwareFromMap and LoadFromMap read from, what SaveToMap builds under the "HardWrComp" key, and what SetMapXData, SubMapX and SetSubMapX pass to the mapx container. The hardware collection builds a "HardWrComp[]" map. It loads "HardWrComp" entries first and then appends legacy "Hardware" entries. The Dxx, JSON and XML formatters take the same type, and the Dxx and JSON ones call GalvatecMapEntry.AreKeysEqual to compare keys. So the type name runs through persistence code, formatter code and the public surface.

The request is only about the name, so I am renaming the type and its entry type and changing every reference to match. I considered keeping GalvatecMap as a thin subclass or a using alias so existing callers keep compiling. I decided against it. With a subclass, the "entry as GalvatecMap" casts in the catalog loader and in SimpleBodyCollectorFromMap would quietly fail on plain HsbMap instances. Either shim would also leave two names for one thing, which is the confusion we are trying to remove. Callers outside the solution will need the same mechanical update, and that goes in the release notes.

The main thing to avoid is touching data. The string keys stay exactly as they are: "HardWrComp", "HardWrComp[]", "Hardware", "hardwrcomp", "MAV"/"Mav", "RepType", "Name", "Type", "bVisualize", "dAngleG" and the rest. They are what sits in stored files, and they do not depend on the C# type name. The Dxx formatter writes a keyword line plus the map key and closes blocks on the closing key. The JSON and XML writers emit entry keys too. As far as I can tell none of them serialize the CLR type name, but I still need to check any place that uses reflection or type-name lookups, such as the engine's MapTypeFormatters table, so nothing there depends on the old name.

A few loose ends. The Dxx formatter class is named after the type, so it becomes DxxHsbMapTypeFormatter, and its doc comment changes with it. The JSONHandleTypeFormatter has an unused using for lordaLio.Helpers, and I can drop it while I'm in that file. Some locals, like mapEntryGalvatecMap and galvatecMapEntry, still carry the old word. They are cosmetic and local, and I can leave them for now to keep this change focused. The rename also reaches other files beyond the ones I have looked at closely, so I will let the compiler find every remaining reference rather than trust a text search alone.

The behaviour inside the methods should not change. LoadCatalogHardwareFromMap still matches nested "hardwrcomp" maps with a case-insensitive compare. The legacy loader still forces ScaleZ to 1. SaveToMap still writes a built-in item's "_kBIT..." key under "Name". All of that stays as it is.

For tests, I want round trips that prove only the name changed. A HardwareComponent saved with SaveToMap and read back with LoadFromMap should come back equal. A collection holding both "HardWrComp" and legacy "Hardware" entries should load in that order. A catalog map with mixed-case "HardWrComp" children should still collect them. Reading a stored Dxx, JSON and XML file through the renamed formatters should give the same map as before. Finally, setting and getting a sub-map through SetSubMapX and SubMapX should return it intact.